The device settings dialog for the MR51CPR has no way to get the device markers and the unit's supported serial baud rates before it opens. It should read them from the device under a progress window and retry once if the device does not answer. If the device still gives no answer, it should fail cleanly, so the dialog can offer only the rates the unit actually accepts.

DeviceSettings_Constants holds mannedDev and communicationBaudRates, which starts as null, but it has no constructor that fills them from a DeviceInterfaceMR51CPR. The other constants classes (inputs, outputs, acquire, control params) are getting the same kind of constructor through the shared ConstantsReading helper. I'll follow that pattern rather than hand-roll a loop with its own retry and progress window. Run shows FRxRunningOperation, stops auto refresh, turns the auto-refresh stop back off and closes the window in finally, and rethrows Exception_DeviceNotRespond after showing the message.

Inside Run I read ProducerSettings_Get into mannedDev through Read. Read retries once on DeviceNotResponding and then throws. I fill communicationBaudRates with List_Read over DeviceCommunication_BaudRate_Get, which collects items from index 0 until the first index the unit refuses. The title needs a szSettingsConstantsReading text in TextsDeviceSettings, and that probably still needs adding. The frm parameter goes unused, as in the sibling classes. A test should pin down that the list stops at the first index the unit refuses, that there is exactly one retry before the exception, and that auto refresh is turned back on after a failure.